A stage restore that is bought and then left to run while the player is out of the game should be finished when they come back. The next sign-in should find the stage at full HP, with no restore still pending, and the building should no longer count as destroyed. Today nothing checks this.

The dungeon tests already cover buying a restore on a ruined lobby: confirming it sets the stage's entry in the account's "recovertime" and increments "RestoreStage_Count". Then ruin.restore is true and doing_restore is false while the timer runs. What is missing is the case where the player leaves and the restore's time runs out by the server's clock before they sign in again. Waiting ten real minutes in a test is not practical. So I plan to wind the stored recovertime for stage 7 back by 600 after the purchase, then call Play.SignIn again, which should be like a fresh start.

The test should then check three things. StageCurrentHP[7] is 10, RestoreStage_List is empty, and Building(1, 7).CheckISDestroyed() is false. If load-time handling of finished restores misses any of these, the test should fail. That would mean the code that completes restores on load still needs a look. One edge case: the wait before the time shift has to confirm that the timestamp is non-zero and the count is 1. Otherwise I could shift a value that has not been written yet.